When the run segment hub cannot be reached, pressing the clock controls (start, pause, resume, stop, and the other segment-state actions) in the run segment UI throws an unhandled exception out of an async void handler, which can crash the application. A dropped or unavailable hub connection should not bring down the operator's screen. Instead, a failed request should be quietly ignored, and the clock should stay in whatever state the server last broadcast.

Each clock command in this view model builds a request and awaits `_runSegmentHub.Invoke<Response>(nameof(IRunPerformanceManagement.ChangeSegmentState), request)`. That covers the adjusted-duration case, start-list selection, `OnClockStartPauseResume` and `OnClockStop`. `OnClockStartPauseResume` and `OnClockStop` are `async void`, so any exception from `Invoke` has no caller to catch it. It goes to the synchronization context, and in a desktop UI that usually means an application-level crash. The two handlers higher up probably have the same shape, though their signatures still need a look. A lost connection or a hub-side fault is the likely trigger.

The clock display is driven by state the hub broadcasts back, and `PublishTime` handles incoming `TimeChange` messages. So a failed invoke leaves the UI consistent with the last known server state, and nothing needs rolling back locally. That is why I wrap each `Invoke` call in its own try/catch that swallows the exception, with a comment saying the clock keeps its last broadcast state. Pulling the four calls into one helper would remove duplication. However, each handler is small, and keeping the guard inline leaves the control flow obvious. I also don't inspect the `Response` today, so nothing downstream depends on a result.

Catching `Exception` broadly also hides bugs such as serialization errors. I accept that here because the alternative is crashing the process. Adding logging would be worth a follow-up. A test should make the hub proxy throw on `Invoke`, fire each command, and assert that no exception escapes and that the clock state is unchanged until a broadcast arrives.